The daily-award check in AwardManager is harder to read than it needs to be. The values holding the difference between the last login and now have misleading names: predate, premonth and preyear sound like earlier dates, but they hold gaps. There is also a string variable that only ever holds an empty string, six single-use copies of date parts, and two renamed copies of the stored times used only for formatting. I want this code tidied so the day, month and year comparison reads plainly. Players must see exactly the same award and wait-time behaviour as today.

Today the method loads "PreviousLoggedInTime". On the first run it saves curras, which is never anything but string.Empty, and sets Isset. Otherwise it converts the stored string to Predatetime. It then copies the day, month and year of both Predatetime and Currdatetime into six locals, and subtracts them into predate, premonth and preyear. Those three decide the award: a positive year difference wins; failing that, a positive month difference with an equal year; failing that, a positive day difference with an equal month. Later, the hours and minutes for the 24-hour countdown are formatted from _timeOld and _timeNew, which are just Predatetime and Currdatetime under other names.

Nothing here is broken at runtime. The trouble is readability: "predate" reads as "previous date" when it is really a day difference, and the extra copies hide how small the logic is. I will rename the three differences to dayGap, monthGap and yearGap and compute each directly from Currdatetime and Predatetime, which drops the six intermediates. I will pass string.Empty straight to SaveString and delete curras. I will format HH and mm from Predatetime and Currdatetime directly instead of through _timeOld and _timeNew.

I considered swapping the field-by-field checks for a TimeSpan or a Date comparison. I am not doing that here. It would change which cases grant the award, and this change is meant to be a refactor with identical behaviour. The conditions keep the same operators and the same order, and only the names change. The three gaps still start at 0, so the first-run path, which skips the subtraction, leaves them with the same values as before.

Nothing outside this method needs to change, since every renamed local is private to it. A quick search should still confirm that nothing else mentions curras, _timeOld or _timeNew. A test should cover the award decision for a fresh install with no saved time, the same calendar day, a later day in the same month, a later month in the same year, and a later year. It should also check that PrevStringHour, CurrStringHour, PrevStringMin and CurrStringMin get the same two-digit values as before for a couple of fixed times.